The vSphere model classes compare their extra, unknown JSON properties by reference. Two models deserialized from identical JSON that both carry extension fields never compare equal. Equality and hashing should reflect the content of those extra properties, so that value comparisons, dictionary keys and deduplication behave as users expect.

Today Equals compares AdditionalProperties with ==. That is a reference check on the lazily built ExpandoObject, so it only holds when both sides are null or share one instance. GetHashCode uses that object's reference-based hash, which matches the reference equality but is useless for content. The raw data is already held in _jsonExtensionData as JSON tokens, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Deep-comparing the ExpandoObject dictionaries by hand would be more work and more fragile. I'm less sure about null handling. I think DeepEquals treats two nulls as equal, but I need to confirm how it handles one null and one empty side.

The hash still sits behind the AdditionalProperties null check, which triggers the lazy conversion. I keep that guard so that when it is null the term is skipped, as before. The comments describing reference semantics become wrong and need trimming. The same pattern appears across many model files and must change in all of them. Tests should check that two instances deserialized from identical JSON with extra fields are equal and hash alike, and that differing extra values compare unequal.